The order page has three faults. Once the send button shows how much is still missing to reach the minimum order, it stops updating: deleting a line leaves the old figure. Closing the delivery drawer with the on-screen back button leaves the basket's other taps dead. When the payment result address comes back without an eventId, the page crashes instead of warning. The button should always show the current remaining amount, taps should work after the drawer closes, and a missing eventId should show the unknown-error warning.

CalculateTotal rewrites btnSendOrder.Text only while it equals AppResources.SendOrder. The comment already admits that once a "remaining" hint is shown the check fails until RunInEachAppearing resets the text. So a basket under the minimum shows a stale figure after lines are deleted or changed. I want the recalculation to also run when the text starts with AppResources.RemainingAmount. That still leaves the out-of-bounds text alone, which is the reason the guard exists. I prefer this to dropping the guard, because that would overwrite the out-of-bounds message. The formatting stays the same: the difference to two decimals followed by "€". A test should delete a line and check that the hint moves to the new amount, for example "λείπουν 6.65€".

In the back handler, the branch that closes an open drawer sets IsDrawerOpened to false and returns without touching isBusy. The tap that opened the drawer probably set isBusy, so every later basket tap is ignored. Clearing isBusy in that branch fixes it. The other branches keep their current handling, and I still need to check whether any of them has the same gap. The test should open Delivery, tap imgBack, confirm the drawer is closed, and then open the customer page by tapping its entry.

When the checkout result has no eventId key, eventId is null and eventId.ToString() throws, which the existing comment also notes. Since eventId is already the string from the query, I can pass it straight to ErrorMessageClass.ErrorMessageByEventID. That method should map null to the unknown error; I need to confirm it does. The test should send a result address without eventId and wait for the alert that ErrorMessageByEventID(null) gives.